After moving to the newer Fattura PA library, the CNT invoice lookup lists no longer build. The renamed enum members and the changed return types of the "get all" helpers break the regime-fiscale, sole-shareholder, liquidation-state and payment-method lists. The lists still need to offer exactly what they offer today. The regimes and payment methods should appear in the library's order. The sole-shareholder and liquidation entries should keep their two-character keys SU, SM, LS and LN. Saved invoices and the two-character database fields depend on those exact codes, so they must not change.

Today the UIGet list methods build their key/value pairs directly from the library's enums. UIGetListaTipiSocioUnico and UIGetListaInfoStatiLiquidazione use the enum member name as the key: SociUnici.SU.ToString(), StatiLiquidazione.LN.ToString(), and so on. That works only because the members are named after their XML codes. The regime-fiscale and payment-method lists assign GetAllRegimiFiscaliDocumento() and GetAllModalitaPagamentiDocumento() straight into arrays. Each entry's key comes from ConvertiRegimeFiscale or ConvertiModalitaPagamenti.

The updated library has moved to descriptive member names. The other files already switch to names like PubblicaAmministrazione, SoggettoPrivato, PagamentoCompleto and PagamentoRate, and the members I need here are SocioUnico, PiuSoci, InLiquidazione and NonInLiquidazione. With those names, ToString() would not even give two characters. The old code would produce "SocioUnico" where the field expects "SU". So simply renaming the enum references is wrong. The key has to come from the library's XML-code conversion, ConvertiSocioUnico and ConvertiStatoLiquidazione. That is the same pattern these lists already use with ConvertiRegimeFiscale. It also makes the keys independent of how the enum happens to be spelled in future. I am also updating the summary comments, which still say the keys are the enum names.

Another option is to hard-code the strings "SU", "SM", "LS" and "LN" as keys. I prefer the library conversion. It keeps one source of truth for the codes, and it matches how the other lists in this class derive their keys. The display text still comes from InfoSocioUnico and InfoStatoLiquidazione, so the labels users see stay with the library.

The GetAll helpers probably no longer return arrays, most likely some enumerable or list, since the assignment to a typed array no longer compiles. Appending ToArray() keeps the local arrays and the loops unchanged with the least disturbance. Materialising the sequence also preserves the enumeration order. That matters because the comment explicitly says the UI shows the order the document library returns. ToArray() needs System.Linq in scope, and whether this file already imports it still needs a look. The default value stays null in both two-item lists. Each list is still built fresh, so a failed build leaves no stale state.

The same library move forces edits elsewhere. I have to check the callers that previously parsed these keys back into enums. They must accept the XML code rather than the old member name, or go through the library's reverse conversion. If they call Enum.Parse on "SU", that breaks now. The sibling invoice classes are being updated alongside this one for the renamed transmission formats and payment conditions. In the import path, GetFatturaFromXml now takes an out log string, and the Create and Update result checks now compare against the BoundEntity result enums. Unused usings go along the way.

A test should pin the exact keys and order. The sole-shareholder list should have exactly two entries, keyed "SU" then "SM". The liquidation list should have exactly two, keyed "LS" then "LN". Every one of those keys should be two characters long. The regime-fiscale and payment-method lists should have one entry per library value, in the library's order, each keyed by the corresponding Converti result. A round trip from a stored code back to the enum would catch any caller still relying on the old member names.